The pivot filter data type names its members inconsistently: some use short or unclear names, others restate the raw XML or JSON attribute names. This makes filter-handling code hard to read and keep consistent. Every reader and writer should see one set of descriptive names, with no change in behavior.

In this file, the JSON-style reader handles "evalOrder", "iMeasureHier" and "iMeasureFld" by assigning to EvalOrder, MeasureHierarchy and MeasureField. Elsewhere the naming is worse. The XML writer uses single letters such as q, s and t. The JSON writer uses lowercase attribute-style names. The XML reader sets Type where this file sets Kind. I am moving the filter data to one naming scheme: EvaluationOrder, MeasureHierarchyIndex, MeasureFieldIndex, FieldIndex, MemberPropertyFieldIndex, Kind, AutoFilter, UseWholeDay and so on. The Index suffix makes it clear these values are positions, not objects.

Here only the three assignments need new names. Kind, Id and Name are already right. The attribute strings in the serialized format stay exactly as they are, so files round-trip the same way. Every other reader and writer has to switch over at the same time, or the build breaks. That includes the XML reader's Unknown-kind check. A load/save round-trip test should confirm that evalOrder, iMeasureHier and iMeasureFld values survive intact. It should also check that the existing omission rules for negative or zero values hold.